When one of our sell-data model objects is received through WCF/DataContract serialization, every field that arrives with a non-default value is reported as modified, even though nobody changed it. Anything downstream that relies on the per-field modified flags then treats the whole record as dirty, and probably writes back columns that were never touched. Only real changes made after the object exists should count as modifications. Receiving and rebuilding an object should leave its modified flags as they were. The same applies across the related model classes in this namespace.

Each property in this model class has the same setter shape. It compares the incoming value with the backing field and, if they differ, stores the value and sets the matching `_Modify_` flag to true, for example `_Modify_PROMOTION_STATE` or `_Modify_WORKER_NAME`. The properties carry `[DataMember]`, so the DataContract serializer fills them through these setters. A freshly created instance starts with null or default backing fields. Any non-default value that arrives over the wire therefore differs from the default, and the setter marks that field modified.

That is the root cause. The setters cannot tell a caller changing a value apart from the serializer restoring state. A received object comes out with a modified flag raised for every populated field. Whatever consumes those flags, probably the update path that builds the column list, sees a fully dirty record. Pushing an unchanged object back then rewrites fields the client never touched.

I want a private `_Deserializing` field that the setters consult: the value is still stored, but the flag is only raised when we are not deserializing. An `[OnDeserializing]` callback turns it on and an `[OnDeserialized]` callback turns it off. It is a plain private field without `[DataMember]`, so it stays out of the data contract. I considered two other options. One is clearing every `_Modify_` flag in `OnDeserialized`. That means listing every flag by hand, and it would throw away flags if the modify properties (such as the public get/set wrapper around `_Modify_WORKER_NAME`) are part of the contract. I still need to check whether they are. The other is moving `[DataMember]` onto the backing fields, which changes the contract other code depends on. The guard leaves the contract and the normal setter behaviour alone.

Some edge cases. The DataContract serializer does not run constructors, so the flag starts false and the callback is what sets it. If deserialization throws partway through, `OnDeserialized` never runs and the flag stays on. That instance is normally discarded, so I accept that. After deserialization, a setter called with the same value still does nothing, and a different value still marks the field modified, exactly as before. I also need to check any properties in this file whose setters do more than store the value, so that I guard only the modified-flag assignment and nothing else.

The same pattern exists in the sibling model classes in this namespace. Those include the one with `_CHECKACCOUNT_CODE` and `_REPLENISH_AMOUNT` and the one with `_PERSONSELL_ID` and `_ACTUAL_CASHPAY`, plus an interface-side class that casts values in its comparisons. Each needs its own `_Deserializing` field and its own pair of callbacks, because the flag is per instance and per type. In the `_PERSONSELL_ID` setter, clearing `_PERSONSELL_ID_Encrypt` is outside the modified check and should stay unconditional, so the cached encrypted ID is still reset on deserialization. I will go through every setter in each class that assigns a `_Modify_` flag so none is missed.

A test should serialize a populated instance with `DataContractSerializer` and deserialize it. It should then assert that every `_Modify_` flag is false while the values round-trip intact. Next, setting one property to a new value should raise only that flag, and setting a property to its current value should leave its flag false. Running the same test for each affected model class would catch any setter I overlooked.